The static-data parsers for team tasks and related tables are hard to read. In TeamTaskStaticVO.Parse the local instance has the same name as its class, so every field access looks like a static member. The reward parsing uses meaningless names such as array, array2 and tableValue. I want these Parse methods to read plainly, with behaviour left exactly as it is. The same tidy-up should apply to the sibling table parsers so they stay consistent with each other.

TeamTaskStaticVO.Parse creates an instance named TeamTaskStaticVO and fills it in. It reads id with int.Parse and title and desc as raw strings. It reads maxNum and type with int.TryParse. Then it splits the reward column on ';', skips empty entries, splits each entry on ',' and builds a RewardDropVO from parts 0, 1 and 2 as type, id and num. Each drop is added to rewardList. Shadowing the class name with a local is legal but confusing, and array, array2 and tableValue say nothing about what they hold. The fix is to rename things, not to rework the logic.

I'll call the instance vo, the split column drops, each entry drop and its fields parts. I'll also fold the single-use tableValue into the Split call, since the string is used nowhere else. I'm keeping the current checks: the string.Empty comparison, the parts.Length > 0 guard and the unchecked index into parts[1] and parts[2]. This is a rename only, so an entry with fewer than three fields still throws as it does now. Adding validation would change behaviour and belongs elsewhere. The sibling parsers have the same class-named local: StaticTMRewardVO, SevenStaticVO, SignCountStaticVO, TeamStaticVO and SporeStaticVO. They get the same vo naming. SevenStaticVO's second loop can reuse drop, parts and rewardDropVO inside its own scope, and the "fristReward" column string must stay spelled as the table has it.

No public surface changes, so callers are unaffected. A test should parse a row with a multi-entry reward string, including an empty segment from a trailing ';'. It should confirm that rewardList keeps the same type, id and num in order, and that maxNum and type still come out right.